The production process attribute model exposes the horizontal spacing value under a misspelled property name, SpaceHorizental. The database column it maps to is correctly spelled space_horizontal, and so is its sibling SpaceVertical. Because of this, the mismatch shows up everywhere the value is read, compared or passed along in the production services. It makes the code harder to search and invites new typos. I want the property spelled correctly as SpaceHorizontal wherever it is defined and used, with no change in behaviour. Loading, comparing and saving process attributes should work exactly as they do now.

The production services build a ProductionProcessAttribute from data rows in at least two places. Each one reads dr["space_horizontal"] through getDouble and assigns the result to a property named SpaceHorizental. Elsewhere the same property is passed positionally into several calls, together with CylinderSize3, ScaleDownRate, SpaceVertical, the RollType and CuttingType CodeIDs and PrintWidth. It is also used in an equality check that decides whether an existing productProcessAttribute matches the one on salesProduction, and it is copied over when a new attribute object is built from the sales production's attribute. Every use is spelled the same wrong way, so the code compiles and runs correctly. The only problem is the name.

The cause is a typo in the model's property declaration. The property is a nullable double sitting between SpaceVertical and RollType. Everything downstream inherited the spelling. The column name and SpaceVertical are both spelled correctly, so the property is the odd one out. That is why I rename the property itself rather than adding a correctly spelled alias.

One option is to keep SpaceHorizental and add a SpaceHorizontal that forwards to it. That avoids touching callers, but it leaves two names for one value. Both would turn up in IntelliSense, and the equality check could end up comparing different names that mean the same thing. A full rename is cleaner. The compiler will point out every place that still uses the old name, so it is a low-risk change for C# members.

Things to watch. In these services the value is bound by argument position, not by name, so renaming the property cannot reorder arguments or change what the called methods receive. The column string "space_horizontal" stays as it is, so the data mapping does not change. Two kinds of reference are not caught by the compiler. One is anything that serializes this model to JSON or binds it by property name, for example an API response, a view, or client-side script reading SpaceHorizental. The other is reflection or string-based lookups. Such a consumer would silently lose the value after the rename. I still need to search the whole solution, including non-C# files, for the old spelling. If the model crosses a public API boundary, I need to decide whether a serialization attribute keeping the old wire name is needed for compatibility.

Beyond this file and the model class, any other services, controllers, mappers or tests that use the property have to be renamed at the same time, or the build breaks. Because of the search above, I also plan to check front-end templates and report definitions that may refer to it by name.

For tests, I want the build to pass with no remaining reference to SpaceHorizental. Beyond that, a focused test should confirm that a row with a space_horizontal value loads into SpaceHorizontal. A second test should confirm that the matching logic still treats two attributes as equal only when their horizontal spacing matches, and as different when it does not. If the model is serialized anywhere, a test should pin down the property name that appears in the output, so any change to the wire format is deliberate.